The invoice-opening code in the reports module holds throwaway local variables that add nothing. They hold an invoice type just before passing it on, or hold a string token just before parsing it. There are also vaguely named locals in the customer comparison. The code should read more directly, with behaviour unchanged, so it is easier to follow and maintain.

In both invoice-opening branches, the wholesale one and the retail one, when novaForma is true the code declares a local tipFakture, sets it to TipFakture.Vp or TipFakture.Mp, and uses it only once, as the last argument to frmF.Prikaz. The variable names nothing that the enum value does not already say. So I pass TipFakture.Vp and TipFakture.Mp straight into Prikaz. The value reaching Prikaz is identical, so PotpisSertifikatom and the rest of the call stay as they are.

I am cleaning up the same pattern in the form code at the same time. The _tip string that only feeds Enum.Parse goes away, and tx1/tx2 become kupacReda and prviKupac so the four-character customer comparison explains itself. Rather than renaming the locals in this file, I am dropping them, because single-use constants gain nothing from a name. This is purely cosmetic. Existing behaviour is the right check: opening a Vp and an Mp invoice should still show the correct type, and the command-file branch should be unaffected.